The shared test helpers that compare file properties returned by the service against the expected SDK unit-test values no longer line up with the types they handle. The service results now carry their own kinds of classification, data type and read/write values, and the expected values use the provider-side kinds. Comparisons between them fail even when the values match, and converting a service property into the SDK test property no longer builds. The property tests, and the new tool tests built on this common test base, should again build and pass when the service returns the expected values.

The property checks in this helper compare each field of an expected SDK unit-test FileProperty with the service's result through Assert.AreEqual. Most fields are strings, booleans or ids. Three fields are enums: Classification, PropertyDataType and ReadWrite. On the expected side they are probably the provider-view enums ClassificationEnum, DataTypeEnum and ReadWriteEnum under FileProperties. On the result side they now seem to be separate service-contract enum types. The converter further down passes the service property's fields straight into the FileProperty constructor, which wants the provider-view enums.

I think this fails in two ways. If Assert.AreEqual gets two different enum types, it probably falls back to the object overload and compiles. At runtime, though, a boxed value of one enum type never equals a boxed value of another, even with the same number, so every property check would fail. The constructor call is worse: there is no implicit conversion between enum types, so it simply does not compile. The reference side has the same mismatch for UpdateSupport, and I'm fixing that in the same pass.

The simplest fix is an explicit cast of the result value into the expected value's enum type, at each assert and in the converter. I'm adding using aliases so the short names point at the provider-view enums, and also at the contract result types GetFilePropertiesResult and UpdateFilePropertiesResult, so nothing resolves to the wrong namespace. I could compare both sides as integers or as strings instead. Integer casts on both sides would hide the types and make failures harder to read. Strings would break whenever a member name differs between the two enums. Casting keeps the comparison typed against what the test author wrote. The failure messages still print result.Classification and the other raw result values, so they show the contract-side names, which is fine for diagnosis.

The cast assumes the numeric values of the contract enums and the provider-view enums agree. I need to check that member by member, for classification, data type, read/write and UpdateSupport. If one side has an extra member or a shifted value, the cast still compiles but maps to the wrong or an undefined value. The assert would then report a confusing mismatch, or the converter would build a FileProperty holding a value that is not defined in its enum. I should also look for other places in this common test code that mix the two families, since more files are probably touched than the ones I'm editing now.

A test should run a real property round trip through the test provider and show that a correct result passes these asserts. The new tool tests do this: they read "prop:Title=Hello" and expect a single property with value "Hello". It would also help to pin a case where the classification, data type or read/write value really differs, and check that the assert fails with the message naming the property. That shows the cast did not turn every comparison into a pass.